When an existing tax invoice is opened to change and switched to a bill without tax, its lines keep the amount and tax they were saved with. Only a line whose quantity or price is retyped gets worked out again. So a renamed line saved as tax-free can still carry its old tax in PB_TMItem. Switching an invoice between tax and no tax should recompute every line, so the saved amount and tax match the chosen kind.

The IsTax setter on the invoice form stores the new value. It shows or hides ucTaxAmount2 and enables or disables the per-row tax boxes. Then, when a header is loaded and the form isn't loading, it only calls ShowTotals. The doc comment states the rule plainly: the lines shown keep their own amount and tax, and only a typed quantity or price recalculates a line. So changing cboTaxCheck on a loaded invoice leaves each line's Amount and Tax as stored, and the save writes those stale figures.

I'll note whether the value actually changes. When it does and we aren't loading, I'll call CalculateAll. When it doesn't, I'll keep ShowTotals. Recalculating on every set would redo the lines whenever IsTax is assigned its current value, which is what the keep-their-own-figures rule is there to avoid. The m_IsLoading guard still covers the initial assignment while a saved invoice is being shown, so opening one does not rewrite its figures. The doc comment needs rewording to name switching as the second trigger.

In the existing test for opening TG97001 to change, the form handler should also set cboTaxCheck's SelectedIndex to 1 before btnSave_Click. The database check should read Amount and Tax as well as ItemName and Quantity, expecting "TG renamed line|2|90|0". That pins down that the tax is zeroed and the amount comes out at 90 after the switch. The assertions on the second form, the new T invoice with 150/15/165, stay as they are.